The fake room server in our test harness keeps its own hard-coded account lookup, separate from the fake hall server. The same user can therefore have different credentials and balances depending on which server the client talks to. It also skips the connect handshake a real room server sends, so the client's check-code handling on the room socket is never exercised. The room server should take its users from the hall, so there is one source of truth for accounts and money. It should also greet connections the way the real server does. The room tests must keep passing against that behaviour.

Today the room tests build a `RoomServer` from a room description plus a static `FindAccount` callback. That callback accepts ids 1001, 1002 and 1003 with the MD5 of "123456" and returns a `UserInfoStruct` with `i64Money` of 5000 and a nickname built from the id. Nothing ties it to the hall server. Whatever accounts and balances the hall keeps, the room quietly invents its own. That is the mismatch I want gone: a user who logs into the hall and then enters a room should be the same record in both places.

So the room server should be built from a `HallServer` and look users up through it. In the tests I keep a `HallServer` field, created with zero ports and a 60-second figure (I'm passing that argument through as the constructor expects), and dispose it alongside the room server in the teardown. I'm passing 0 for the room server's port as well, matching how the hall is created with zeros. I considered keeping the callback and having the test forward it to the hall, but that keeps two code paths for account lookup alive. It is also what let them drift in the first place. Handing the hall to the room server removes the choice.

Account setup then moves into the hall. The hall already has a player1 that comes out as 1001, so I only add player2 and player3 with the same password. I still need to confirm those get ids 1002 and 1003 so the existing `Other` and `Third` constants stay right. The balance also changes. Hall accounts start with whatever the hall gives them, and the settlement test that waited for 5000 + 30 now waits for 10000 + 30. I should check that 10000 really is the hall's default rather than trusting the number. Any other assertion that assumed 5000 probably needs the same review.

The second half is the handshake. A real room server sends a connect-success message on accept, carrying a check code. The client's socket stores it and stamps it into every package it sends afterwards. The fake room server should do the same and reject or ignore packages that don't carry it. Otherwise the client path that handles this on the room socket is never tested. The normal client in these tests goes through the real socket code, so it should pick this up without help.

`RawUser` is the catch. It opens a bare `TcpClient` and writes packages with a check code of 0. Once the server greets first, `RawUser` has to read that greeting before anything else. It reads the fixed-size head, gets the full length through `HNPackage.ReadSize`, reads the body, and derives the check code from the `MSG_S_ConnectSuccess` struct the same way the client does. Only then does it start its reader thread, so the thread never consumes the greeting. `Send` then passes the stored check code instead of 0. Reading the greeting synchronously in the constructor also removes a race where the logon could go out before the greeting was read.

For tests, the existing room tests are the main guard. Logon by raw users and by the client must still succeed, seat and agree events must still flow, and settlement must land on the hall-derived balance. Ideally one more test would show that a package sent with the wrong check code is not acted on. That would pin down that the server actually checks it rather than just sending it.